Game9Item is the bet-row script for the lottery screen. It talks to the game root, the localisation manager, the coin-text writer and the number formatter through short, meaningless member names. The other item scripts (Game2Item, Game12Item, Game13Item) are moving to one shared, readable set of calls. Game9Item should follow them, so the project keeps building against that shared surface and the script can be read and maintained. Its behaviour must not change: the same odds text, subtotal and discount amounts, shio dropdown entries, button highlighting and bet creation.

Right now Game9Item gets the game root through UIGame40Root.hjm(). It then calls hjp(), hjo(), hjx() and hjr(curItemId) on it, sets btnData from a nested enum reached as UIGame40Root.b.bet, writes odds with WriteAllCoinData.gmc, formats amounts with mp.bdr, and localises shio labels with LocManager.bum on a value cast to an enum called o. None of these names says what the call does. The other item scripts are being moved to GetInstance(), ButtonPosition, WriteNoColorMoney and GetText(KeyName). Once that is done, this file is the one still using names the rest of the code does not share, and it will probably stop compiling.

Most of the mapping can be read straight from the sibling scripts. In Game2Item's OnButton, the highlight reset becomes CloseAllBetBg, then ClearAllUsedBtn, then SureColBtn(curItemId). That is the same three-step shape as hjo, hjx, hjr in OnPayBetClicked, so I map them in that order and keep the order. The lone hjr(curItemId) after a number press is also SureColBtn. hjp() is the keyboard-close step and becomes OnClickKeYDown. b.bet becomes ButtonPosition.bet, which Game2Item also assigns to btnData. gmc becomes WriteNoColorMoney, the call every sibling now uses to write odds into a Text. mp.bdr becomes MathUtil.GetNumberString. The field reads stay the same fields, now reached through GetInstance(): curCountryId, curGameId, speace4D, betCount and shioName.

The one spot that needs care is the shio label. Today it casts shioIndex + 43 to the key enum. I would rather write it as shioIndex + KeyName.KEY_SHIO_1 than keep a bare 43. That states the intent, which is an offset from the first shio key, and it stays correct if the key list is reordered. It only keeps today's behaviour if KEY_SHIO_1 really sits at 43 and the following shio keys run in order after it. I still need to check that in the KeyName definition before relying on it. shioIndex itself stays shio - 501, used both for the key and for indexing shioName, so a shio code outside the range of shioName fails exactly as it does now.

I am not changing logic in this file. UpdateAmounts keeps its arithmetic: the subtotal is bet * multiple minus the discounted share, and the discount is bet * multiple * (discount / 10000f), both truncated to int before formatting. The TextDis hiding when numType == 0 or bet == 0 stays. CreateBet still picks curGameId as roomType when it is >= 4 and speace4D otherwise. The curBet length limits against betCount keep the same comparisons. Pulling in any behavioural cleanup here would make it hard to tell whether a regression came from a rename.

Beyond this file, UIGame40Root has to expose GetInstance, ButtonPosition, OnClickKeYDown, CloseAllBetBg, ClearAllUsedBtn and SureColBtn. WriteAllCoinData needs WriteNoColorMoney, MathUtil needs GetNumberString, and LocManager needs GetText taking a KeyName. The other item scripts depend on the same names, so those declarations probably change in the same sweep. I still need to look for any remaining caller of the old short names, so none are left dangling.

A test should pin down behaviour, not names. With a known discount and bet, the subtotal and discount strings should match what the formatter produced before. SetOdds should write the same odds text and hide Texth. For each shio code from 501 upward, the dropdown option text should be the expected localised name and its image the matching shioName entry. OnPayBetClicked should leave btnData at the bet position with only the current item highlighted. CreateBet should choose roomType from curGameId or speace4D around the threshold of 4.